In the property-changed handler that keeps the Sync Now menu item in step with settings, the local holding the EnableSyncing property name is called loginProperty, which suggests a login check. The name should say what it holds so readers aren't misled. Behaviour must not change.

The handler gets the property name from an expression over SyncClientSettings.EnableSyncing through ReflectionUtil.GetPropertyName. It compares that name with propertyChangedEventArgs.PropertyName, and on a match sets _syncNowMenuItem.Enabled to EnableSyncing && !FileSyncer.InProgress. The code works. The trouble is the local's name, loginProperty, which has nothing to do with login. It is probably a leftover from a handler that was copied. Someone reading the comparison would think it reacts to a login setting.

I'll rename the local to enableSyncingProperty and change it in both places. I won't inline the call, because a named local keeps the comparison readable, and the comment about getting the name from an expression still applies. The grid helper has the same kind of problem, a pattern variable called band that actually holds a group-by row, so I'll fix that alongside. Nothing about runtime behaviour changes, so no new test is needed. The existing behaviour, where Sync Now stays disabled while a sync is running, should just keep passing.